The start's scene loader knows how to build the FourGem and ClawMachine mini-game levels, but it cannot build Overflow. Asking for "MG_Overflow" gets nothing usable. At the moment the Overflow board, water, shore and gem pool are put together by hand inside the test helper, so the only working Overflow setup exists in tests. I want "MG_Overflow" to load a complete, playable Overflow level in the same way the other mini-games load. The tests should then start Overflow from that real level and stop keeping their own copy, so the two cannot drift apart.

Today the scene table registers "MG_FourGem" and "MG_ClawMachine" against builder methods that take the level root and the manager component. Overflow has no entry. Its setup lives in NewOverflow in the tests, which calls NewGame with a lambda. That lambda writes _miniGameData through SetField. The data gives five identical tiers, each with a solution length of exactly 5, 3 gems per tile and 10 levels, plus a Master time of 60 s. The lambda also builds a tile prefab with a BoxCollider and a TileAnimator on a linear curve, a 9×6 OverflowGrid, a water trail at speed 4 with 4 segments per tile, a shoreline with 8 shore tiles, and a gem pool of 4.

I'm moving that setup into an OverflowScene builder and registering it as "MG_Overflow". I'll reuse the helpers the other builders probably already use: ScenePrefab for the tile and NewChild for the grid, water, shore and gems. Because of that, the parts are parented under inRoot instead of being loose GameObjects. The data field is private on MiniGameBase<OverflowGameManager, OverflowData>, so I set it by reflection on that generic base type. The test helper did the same thing through SetField. I considered leaving the lambda in the test and calling it from both places, but the scene belongs with the game, not with the tests. I'm also dropping LINQ: a plain array of five tiers and a for-loop over the eight shore tiles.

The values have to match the test version exactly. The existing Overflow tests depend on path length 5, 3 gems per tile, the 9×6 board and 8 shore tiles. Eight is the width minus the gate column. If the grid width changes later, the shore count has to change with it. The same tier object fills all five difficulty slots, and the test version did that too.

On the test side, the common setup becomes a SignedIn helper, and a new Level<T>(sceneName) calls GameStart.Scenes.CreateLevel, gets the manager and waits until IsManagedStarted. NewOverflow shrinks to Level<OverflowGameManager>("MG_Overflow"). The existing Overflow tests then serve as the check: they should pass unchanged, which shows the scene builds a level the manager can start.